The window's progress bar and status label are meant to be updatable from any thread, but they fail when a background worker drives them. If a worker shows the bar and sets its percentages while the bar is still hidden, the update does not reliably land on the window's UI thread. The bar should become visible and hold values past its end correctly whenever these calls come from a worker thread. The status text should likewise update from non-UI threads.

Right now SetProgressBarVisiblity, SetProgressBarPercent, SetProgressBarNextPercent and the Globals_StatusChanged handler each pass the child control (panelProgressBar or labelStatus) to InvokeHandler.InvokeIfRequired, which marshals through that control. The trouble is that a hidden panelProgressBar probably has no window handle yet. InvokeRequired on a control without a handle can report false even from a worker thread. The call then runs the lambda inline on the worker, setting Visible or calling Invalidate off the UI thread, and the bar's handle may end up created on the wrong thread. That matches the "safe to call from any thread" claim in the summary being false in practice.

The fix I want is to marshal through the form itself, passing `this` to InvokeIfRequired everywhere. The form's handle exists while it is shown, so the thread check is meaningful, and the work runs on the window's thread. I considered forcing the panel's handle to be created instead, but that is more fragile. Going through the form keeps all four members consistent, including the label update. Invalidate and the Visible assignment still target the child; only the marshalling target changes. I'll update the doc comment so the reason is recorded. The _percent and _nextPercent fields are still written on the calling thread before marshalling. That is unchanged, and the clamp to ProgressBarEnd stays as it is.

The existing test should call the setters from a Task.Run worker, wait for it, then assert that the bar is visible and that bar.InvokeRequired is false. That confirms the handle belongs to the UI thread. The existing bitmap check of the drawn bar covers the clamping of 243 and 259.